The code is inconsistent in style. The Bgr pixel type and others spell primitive types with framework names such as Byte, Int32, Double and Boolean. Elsewhere, tuples are read as Item1 and Item2, and loop variables carry names like at2. Make the code read uniformly, with no change in behaviour.

Bgr is a readonly record struct with three Byte fields, B, G and R. Its Gray property weights R by 11, G by 16 and B by 5, shifts right by 5 and casts the result to Byte. Using Byte instead of the byte keyword clashes with how the rest of the project is written, so I switch to the C# keywords. Byte and byte are the same type, so neither the positional parameters nor the JSON shape change. White, the JsonIgnore attribute on Gray and the weighting formula all stay as they are.

I'm doing the same sweep in the neighbouring files. Raster's signatures and properties move to int, byte, double and bool. Tuples in the consensus fit and in the descreening buffers get names in place of Item1 and Item2. The alignment matches are read as From and To; their key type probably has to expose those names, and that still needs a look. Unclear locals such as across2 and at2 get names that say what they hold. There is no new behaviour to pin down with a test. The existing tests, Gray values in particular, should still pass, and the build should come out clean.